When a stick's deflection curve is saved to the 2.1 XML config format, the vertical curve does not keep its own shape. The points written for the vertical axis take their values and travel distances from the horizontal axis. A user who gives the two axes different response curves gets back a config where the vertical curve copies the horizontal one. Also, whether the fourth point is written at all depends partly on comparing a vertical value with a horizontal one. Each axis should be saved from its own data, so that asymmetric curves survive a save.

This block copies a `stickDeflection` into the XML stick's `curves`. For each of the four point indices there are two targets: one in the horizontal list and one in the vertical list. The code probably finds or creates these earlier in the method, by id. Each target gets a `value` from `NewValue` and a `travel` from `TravelDistance`. For the vertical targets (`curveVpoint`, `curveVpoint2`, `curveVpoint3`, `curveVpoint4`), every read goes to `stickDeflection.HorizontalPoint[n]` instead of `VerticalPoint[n]`. That is why the vertical curve always ends up as a copy of the horizontal one.

The check that decides whether a point with id "4" is needed has a related slip. It compares `VerticalPoint[3].TravelDistance` against `HorizontalPoint[2].TravelDistance`, while its other three terms compare like with like. Two wrong outcomes follow. If only the vertical fourth point differs in travel from its third point, the change can go unnoticed. If the axes differ from each other, the check can fire when it should not. I want each axis compared only with its own previous point, matching the form of the `NewValue` terms around it.

The fix is to read `VerticalPoint` wherever a vertical target or vertical comparison is involved. I considered restructuring into a loop over the axes and indices. The code clearly invites that, since it repeats the same pattern eight times. I'm keeping the existing structure, though, because these repeated index reads are exactly where the mistake crept in. A local correction is easy to check against the horizontal blocks, which are already correct. Refactoring while fixing would make the behaviour change harder to review.

Edge cases come next. When both axes hold identical points, the output stays the same, so symmetric configs keep saving exactly as before. When the axes differ, the vertical list now reflects its own data. Whether point "4" gets written can change for some configs: ones where only the vertical fourth point moved in travel, or where the vertical and horizontal travel distances differ. I should probably check the other arrays. The reading side that loads a 2.1 config back into a `stickDeflection` may have the same mix-up, and so may the blocks that decide whether to add ids "1" to "3". Fixing only the writer would leave round-tripping broken.

A test should build a `stickDeflection` with clearly different horizontal and vertical points. It should save it, then assert that each vertical XML point's `value` and `travel` equal the matching `VerticalPoint` entries and do not equal the horizontal ones. A second case should change only the vertical fourth point's travel relative to its third, then assert that a point with id "4" exists in the output. A round-trip test through load and save would also catch any mirror bug on the reading side.